QueueScore has redundant casts on generic Unity lookups. FindObjectOfType<QueueScore>() and GetComponent<UISprite>() already return the right type, yet each result is cast again with "as". The cleanup should remove this noise so readers don't hunt for a conversion that never happens. Behaviour must stay exactly the same.

Two spots in QueueScore cast a result to the type it already has. The sharedInstance getter casts FindObjectOfType<QueueScore>() "as QueueScore". Note creation casts o.GetComponent<UISprite>() "as UISprite". The generic overloads are already typed, so "as" is a same-type no-op. It hints at a conversion or a null-on-mismatch that cannot occur. Dropping the casts changes nothing at runtime. The lazy null check on mInstance stays. A missing UISprite still yields null, so SetAnchor would still fail the same way.

I'm keeping this pass narrow: strip the redundant casts and leave the logic alone. The same kind of cleanup is going through neighbouring scripts: a foreach that re-casts its GameObject loop variable, redundant numeric casts, opaque local names. This file only has the two casts. A test here only needs to show that the singleton still resolves and that notes still anchor with the same insets.